A treasure chest that has already been emptied and has respawned gets only the short 15-minute cooldown when it is emptied again. Any chest emptied before should always wait the full 2 hours, so players cannot farm the same chest every 15 minutes.

`SetCooldown` looks for a `RespawningChest` record at the chest's position. Per the doc comment, when a record exists it is set to 7200 seconds. When none exists, it creates one with `respawnTimer` 900. Records are probably dropped from `respawningChests` once the chest respawns. If so, the next emptying finds no record, counts as a "first" emptying, and gets 900 again. So the 2-hour rule only applies if the chest is emptied while a record is still pending. The list cannot tell "first" from "not first", because it only holds live cooldowns.

I'll keep a separate `HashSet<Vector3>` of positions that have ever been emptied. When creating a new record, I'll use 7200 if the position is in the set and 900 otherwise, then add the position. A set fits better than keeping expired records in the list, which would change how respawn processing iterates it. Matching by position depends on chests not moving, so `Vector3` equality holds. The set lives only in memory, so it resets with the handler. I'll also update the doc comment.

A test should empty a chest, let it respawn, empty it again, and check that the new timer is 7200. A chest emptied for the first time should still get 900.